When a Sims 3 game's uninstall registry entry has no InstallLocation value, game detection breaks on that entry instead of reporting the game. A missing install location should still count the game as installed, with no game path, as the comment on that lookup already says. This matters because such entries exist and the game should still be listed.

For each processor architecture, the lookup calls Registry.GetValue on the uninstall key plus GAME_UNINSTALL_PRODUCT_CODE, asking for REGKEY_INSTALLLOCATIONKEY with a default of false, and then hard-casts the result to String. Registry.GetValue returns null only when the key itself is missing. When the key exists but the value does not, it returns the default, here a boxed false. Casting a bool to String throws InvalidCastException. So the comment's promise of null, not "unknown", holds for a missing key but breaks exactly for the case it describes: a present key with no InstallLocation.

The code suggests two fixes: pass null as the default, or change the three casts to "as String". I prefer "as String". It gives null both for the missing-value default and for an InstallLocation stored with a non-string type, and it leaves the call arguments alone. The x86, x64 and AMD64 branches all need the same edit. The default branch stays as it is. A test should take the World Adventures uninstall key, delete its InstallLocation value, then look the game up. It should check that the name still resolves, that GameIsInstalled is true and that GamePath is null.